The Exchange directory-picker text box still lives under the old Daldalio.Lorverio namespace and registers its client script component under the old Daldalio.Lorverio name. The product's code is being moved to Daldalio.Adaxes, so this control has to follow. Otherwise it falls out of step with the renamed assemblies and client scripts.

SelectDirectoryObjectTextBox derives from SelectObjectTextBoxBase. It imports Adsi, Cts, Web.Common, Web.UI.Common and Web.UI.Common.Controls from the Daldalio.Lorverio tree. It declares itself in Daldalio.Lorverio.Web.UI.ManageDirectory.Controls.Exchange, and its ClientScriptComponentType attribute names "Daldalio.Lorverio.SelectDirectoryObjectTextBox". Its sibling controls in the same namespace are being renamed to Daldalio.Adaxes at the same time: SizeUsageControl, SelectPrincipalControl, SelectDirectoryObjectListBox and the mail tip viewer and editor. If this file were left behind, its using directives would point at namespaces that no longer exist and it would sit in a different namespace from its siblings.

The change is a mechanical prefix swap and nothing more. I rename the usings, the namespace and the client component type string, and leave Resources, the script path "~/ClientSide/ManageDirectory/SelectDirectoryObjectTextBox.js" and the class body alone. The component type string is the edge case, because the compiler does not check it. SelectDirectoryObjectTextBox.js probably registers the component under the old name, so that script and any markup or config that names the namespace still need a look. A test should confirm the page loads and the picker dialog opens, which shows the server-side type name matches the client registration.